The particle classes, Smoke included, identify themselves with bare numbers: 11 for the particle type and 3 for the packet header byte. These numbers are repeated in the constructor and in the network writer, and they must match what the reading side expects. This is fragile and hard to read. I want the type and header referred to by name everywhere, without changing what goes over the wire.

Smoke currently sets PType to the literal 11. Its NetWrite casts 3 and 11 to bytes for the header. The comment says these must match the reader's order, but nothing ties them together. Spit, ThornShot, BloodDust, Mote and Fire repeat the same pattern with their own literals. I am switching Smoke to the shared particle-type constant on Particle and to the packet-type enum for the header, so that a single definition drives both PType and the written type byte. Writing the constant directly only keeps the packet layout if the constant is declared as a byte. Otherwise the writer would pick a wider overload and emit extra bytes. I need to confirm that, and that its value is still 11.

PacketType.Particle probably has to equal 3 for old readers to parse the packet. Some siblings write PacketType.DoParticle instead, so I should check which one the receiving dispatch uses. While I'm in Draw, I'll rename the cryptic fl to fade, because it holds the fade-in/out alpha factor; its behaviour stays the same. A test should serialize a Smoke and check that the first two bytes are the header and the type id, followed by Background. It should also check that a round trip through the reader rebuilds a Smoke.